Loading saved programs loses the IO list. In an older LDmicro .ld file, lines such as "Xstart at 2" give only a name and a package pin, and the loader turns them into nothing usable: no name, port or bit. In a .ld2 file that this tool writes itself, the target's "IO_LIST" block is not recognised when read back, and an IO line's name, port and bit are dropped. Inputs, outputs and relays should keep their name, port and bit after loading, and the port and bit of a .ld pin should follow the chip named on its MICRO= line. The loader's line counting should also work without unsafe code.

Today every LoadFromTextStream override takes an int* LineCounter and is marked unsafe, only so that nested loaders can advance one shared line count. The ELEM_IO constructor takes the line as str and ignores it, so name, port, pin and bit stay at their defaults. ELEM_TARGET hands the reader to io_list only on the literal "IO LIST", which is the .ld spelling. ELEM_IO_LIST's loop says that a line containing " at " is the older format, but it needs a routine that turns such a line into a real element.

The count fits a ref int better than a pointer. It is the same shared counter with no unsafe context, and the new PLC.LoadFromFile can pass a plain local by ref. This is a signature change on the base virtual, so every override has to change together with it, and so does every caller. That includes program.LoadFromTextStream and any loaders in other files, which still need a look.

For the IO line itself, I make the ELEM_IO constructor parse exactly what WriteToTextStream writes, "INPUT Xstart PORTA:#0". Splitting on space, ':' and '#' gives the name at index 1, the port at 2 and the bit at 4, because the empty token between ':' and '#' takes index 3. Pin keeps its default, since the .ld2 line does not carry it. I could have added a second constructor for the old format, but I would rather have one parser. So the old-format handler builds a string in the .ld2 shape and feeds it through that same constructor. The handler then sets io.pin from the third token and adds the element. Names starting with X, Y or R become input, output or relay, and anything else is reported as ignored.

To map the pin, I rely on Module1.FindOldMcu, which probably runs when the MICRO= line is read and leaves OldMcuPins set to a string like "2=A0 3=A1 …". I pad that string with spaces and search for " 2=". The padding stops pin 2 from matching "22=" or "32=". The port letter then sits at the match position plus the pin length plus 2, and the bit digit follows it. Reading only one character for the bit is fine because the table lists bits 0 to 7. When the micro is unknown, OldMcuPins is null, and the concatenation still yields a string with no match. When the pin is unknown, the fallback ":#0" parses to an empty port and bit 0, so nothing throws. Loading does depend on MICRO= coming before the IO list in a .ld file, which I assume holds for LDmicro files but should check.

ELEM_TARGET also has to accept io_list.Marker(), "IO_LIST", so .ld2 files read back their IO. Using the marker instead of a second literal keeps the reader and the writer in step.

Tests should load a .ld with MICRO=Microchip PIC16F877 40-PDIP and "Xstart at 2". The result should be an input named Xstart on PORTA, bit 0, pin 2. "Yout at 33" should land on PORTB bit 0. An unknown micro should give an empty port without an exception. A line whose name starts with another letter should be ignored. A .ld2 save-and-reload round trip should keep each IO's name, port and bit, and LineCounter should equal the number of lines read.